The GUI drawing in CanControlScript is harder to read than it needs to be. The "Start Your Truck" circle, the truck health bar and the gear handle each wrap their texture in an explicit cast to Texture before drawing. The same noisy style is being cleaned out of other scripts in the project. These draw calls should read plainly, with every position, size, color and on-screen result left exactly as it is today.

Three GUI.DrawTexture calls in the OnGUI code cast their texture argument to Texture: circle, truckHealthTex and gearHandleTex. GUI.DrawTexture already takes a Texture. If these fields are declared as Texture or Texture2D, which is likely, the cast adds nothing and only clutters calls that are already long Rect expressions. The same sweep is removing other leftovers elsewhere, such as this., base. and MonoBehaviour. qualifiers and (float) casts on Screen.width. Dropping the casts here fits that effort. I could also pull the repeated Screen.width and Screen.height factors into locals, but that would touch the layout arithmetic, so I am keeping this to the casts alone.

The one real risk is the declared type of those three fields. If any of them is an Object or some other base type, removing the cast breaks the build. I need to check their declarations before relying on the change. The Rect arguments, the GUI.color assignments with val1, truckHealthTexColor and normalColor, and the textStyle label all stay as they are, so nothing on screen should move. There is nothing useful to unit test here. A compile, followed by a look at the start prompt, the health bar width at a few truckHealthTexWidth values, and the gear handle in forward and reverse, is enough to confirm nothing changed.